The week-start calculation in the task view model hard-codes the number 7 for days in a week, even though the class already has a named days-per-week constant. It should use that constant so the week length is defined in one place, with grouping behaviour unchanged.

The code finds the Monday that starts a task's week. It takes the difference between `date.DayOfWeek` and `DayOfWeek.Monday`, adds the week length, and takes the remainder modulo the week length. This wraps Sunday to 6 and leaves Monday at 0. It then subtracts that many days from `date.Date`. Both the addend and the modulus are the bare literal 7, which duplicates `WeekDaysNumber`, a constant I believe the class already uses elsewhere. I swap both literals for `WeekDaysNumber` and leave the rest of the expression as it is. I want to confirm that the constant is exactly 7. Any other value would quietly break the wrap-around.

The comment's worked examples still give 7 as the concrete value, which stays accurate. The year-1 adjustment for due dates that default to `DateTimeOffset.MinValue` is not touched. A test should pin the behaviour down. A Monday maps to itself, a Wednesday goes back 2 days, and a Sunday goes back 6 days to the previous Monday.